When a paired lease's ready handshake fails after bridging has been flagged as started, the broker never removes that pair's entry from its pair table. The lease ID stays stuck, and later connections with that ID can't pair cleanly. The stale entry should be cleaned up whenever the bridge never actually runs.

In the connection handler's finally block, the entry in `pairs` is removed only when `pair.Bridging` is false. The assumption is that once bridging starts, `BridgePair` owns cleanup. But `Bridging` can be true while the ready handshake on `pair.Ready` ends in a fault. In that case the bridge probably never runs its own cleanup, so nobody removes the entry and it leaks. My fix is to also remove it when `pair.Ready.Task.IsFaulted`. I keep the existing `ReferenceEquals` check under `gate`, so a newer pair registered under the same lease ID is never evicted.

I still need to confirm that `BridgePair` never removes the entry when Ready faults. Otherwise both paths try to remove it. That would be harmless because of the identity check, but it should be deliberate. A cancelled Ready (as opposed to faulted) may also need the same handling; that needs a look. A test should fault the ready handshake after bridging is marked and assert that the lease ID is gone from `pairs`. It should also check that a replacement pair under the same ID survives.